The cleanup that removes Global Address List contacts from the destination account stops at the first page with nothing to delete. If the first page holds only the user's own contacts, tagged contacts on later pages are never removed, so old Global Address List entries survive a sync next to their fresh copies. Every page should be checked, and cleanup should finish only when no page is left.

Right now the loop fetches one page with paging off, collects the contacts marked as Global Address List, and batch-deletes them. After each pass it fetches the first page again from cr.GetContacts(). It continues only while that page has entries and contactsToDelete is non-empty. So one page without tagged contacts ends the whole pass, even when later pages hold some. The new test sets this up: 25 own contacts followed by one "Global Address List" contact. It expects only the fresh Ada to remain and 26 contacts in total. That is probably past the first page.

I want to keep refetching the first page after a delete, because deletions shift the remaining contacts and a stale next link could skip some. When a page has nothing to delete, I follow cr.Get(contactFeed, FeedRequestType.Next) instead. That call probably returns null when there is no next link, so the loop must check for null before it reads Entries, and it ends on a null or empty feed. A delete that happens after some clean pages sends the loop back to the first page. That repeats a few reads but stays correct. The comment on the loop also needs updating to describe the new stopping rule.